Building the list of memory region ranges only needs each image's padded byte length. Today that length comes from building a full padded copy of every image and reading its size, which wastes memory on large flash images. The length should be worked out without allocating padded buffers.

Right now the code that builds the range list sets ByteLength by calling Padded on each image and taking .Length. Padded fills a new array of BlankValue up to the next multiple of SliceSizeBytes and then copies the image into it. So every range entry allocates and fills a full-size buffer only to throw it away. The rounding formula sits inline in Padded, so I can't get the length without also getting the buffer.

I'll pull the rounding into a small static helper, PaddedLength(region, length), which rounds up to the slice size in long arithmetic. The range list will call it with image.Value.Length, and Padded will use the same helper, so both places share one formula and can't drift apart. Padded keeps its (int) cast and copy unchanged. A length that is already slice-aligned stays the same, and zero stays zero. A test should check that ByteLength equals Padded(...).Length for aligned, unaligned and empty images.